Opening the galaxy map from free space and jumping to another area does not yet behave as a player would expect. The map should already be set up when it is opened, with the player's area marked. Taps on it should keep working before and after a jump. A jump should spend the route's fuel from the new game's tank, which holds 10. Today the map's touch input is tied to a single free-space level. That makes the map-and-jump flow unreliable across area loads, and the fuel cost goes unchecked.

This file holds a table of scenes. Each entry is a scene name followed by its root objects and their components, with children separated by semicolons. Today the "Gestures" object, with its Gestures component, is a root of "fsp_base" next to FreeSpaceLevel, EffectManager and the main camera. So it is created with each free-space level and, probably, destroyed when a jump loads the next area. The "init" scene, by contrast, already holds objects that live for the whole run: UI Root, PlayerContext and Server, each marked DontDestroyThisOnLoad.

The galaxy window is about to be preloaded by FreeSpaceModeController, the way the fitting window already is. It will then sit hidden under the persistent UI Root and be used across area loads. Touch input that lives and dies with one level no longer fits that. Gesture handling is app-wide rather than level-specific, so I move "Gestures: Gestures" into "init" with DontDestroyThisOnLoad, matching its neighbours, and drop it from "fsp_base". Keeping it in "fsp_base" would rebuild it on every jump. Adding DontDestroyThisOnLoad there instead would create a duplicate each time the level loads again. I still need to check whether anything looks up Gestures expecting it inside the level scene.

Preloading has a side effect. A hidden window keeps its parts far to one side of the UI, so a bare-name lookup in the test driver could hit the hidden copy. The driver's Find therefore needs to pick only active objects within a screen's width of the UI's middle. The galaxy test should then pin down the whole flow: click GalaxyButton, tap the second area, click FlyButton. Area 2 loads with the player at the spawn point, and the saved FuelLevel drops below 10, which shows the jump spent the route's fuel.